A tag on a door or window stays behind when the element moves. This happens when its wall is moved, and an elevation shows it plainly. Tags should follow doors and windows the way they follow other elements. Otherwise drawings end up with tags stranded away from the openings they name.

TagHold.Follow works out how far a tag's element has moved. It compares the stored "hold" point with PointOf(e). If PointOf gives nothing, it returns null, and the tag's points stay where they were stored. A door or window probably has no point of its own for PointOf to find, because it sits in a hole in its wall. Tags already handle this when placing a tag: it falls back to FillPoint, which takes the middle of the matching opening from the IWallOpenings services. Follow has no such fallback, so a door's tag never moves.

I'll reuse FillPoint instead of writing a second opening lookup. That means making it internal. Follow also gets an optional IServices parameter, defaulting to null, so existing callers still compile. With no services, FillPoint returns null and Follow behaves as it does now. The call in Tags that passes c.Geometry also needs to pass c.Services. For the test, I'll tag a door in a north elevation, move its wall by (2,5), and pin the tag's end at [5,0].